When inspection logging runs, a signal that is ON ends up in the CSV as OFF. A bool that is TRUE likewise ends up as FALSE. The log should record the state the controller actually has, because people reading the CSV rely on it to know what the lamps and flags were doing.

The logging code parses Id.AktValueString with double.TryParse, which uses the thread's current culture. If parsing fails it falls back to 0.0. Signals are tested before bools, and any nonzero value, including a negative one, counts as ON. Signals and bools, though, hold the word being shown rather than a number. That word is the localized text from MainForm.rm for "signal_on", or "TRUE". So the parse always fails, the value becomes 0, and every ON or TRUE is logged as OFF or FALSE.

I considered reworking the formatting branches to read the string directly. That would be a bigger change. The smaller fix is to map those two words to a nonzero value, -1, before the signal and bool tests run; anything nonzero already counts as ON. Every other value that fails to parse still becomes 0. I'll update the comment to say so. The existing controller test expects o_lamp;OFF without ever setting the signal. It should now send SIGNAL 2 and expect ON, which pins down that an active signal is logged as ON.